The stock-authorization flow in the point-of-sale (frentecaixa) code still reaches into other modules for three of its helpers. It formats quantities with the administrativo number describer, and it prepares and removes authorizations through the api.prism procedures. Those helpers are being consolidated under frentecaixa, and sibling procedures in the same area are already being pointed there. This flow should use the frentecaixa versions of the number describer and of the authorization prepare and remove procedures. The point-of-sale module then stops depending on administrativo and api.prism for these calls, and the whole area agrees on one implementation.

Today this procedure builds two quantity messages, one for the stock lot and one for the items sold. It calls GeneXus.Programs.administrativo.descrevernumero with 4 decimals and then appends the product unit with StringUtil.Format, as the comment's "3.5000 KG" example describes. The authorization subroutine fills AV17SDTAutorizacao and hands it to GeneXus.Programs.api.prism.prepararautorizacao. The removal path passes AV10AutorizacaoId to GeneXus.Programs.api.prism.removerautorizacao. Both results come back through GXt_SdtSDTRetornoTrn3 into AV22SDTRetornoTrn and are checked in S131.

The need comes from the reorganisation. The stock-validation procedure nearby is being switched from GeneXus.Programs.descrevernumero to GeneXus.Programs.frentecaixa.descrevernumero. If this file keeps calling the administrativo version, the same quantities will be formatted by two different implementations inside one sale flow. The api.prism references create the same split for authorizations. The least invasive fix is to change only the namespace qualifiers at the four call sites. The signatures are the same: a number, the decimal count and an out string for the describer, and the SDT or the id plus an out return for the authorization procedures. So the surrounding assignments, the Format templates and the S131 check all stay as they are.

I could instead add a using directive and drop the qualification. But the generated code style qualifies these procedure calls fully, and an unqualified descrevernumero could resolve against the several classes with that name, so explicit frentecaixa qualification is clearer. What still needs a look is whether the frentecaixa procedures exist and compile with exactly these parameter types. In particular, the out parameter has to be the same SdtSDTRetornoTrn type that GXt_SdtSDTRetornoTrn3 is declared as. Another file is moving its SdtSDTRetornoTrn from the frentecaixa namespace to the root one, so the declaration here probably needs checking for the same mismatch. The other callers of the old administrativo and api.prism procedures probably also need a check, so the old copies are not left orphaned or half-used.

A test should pin down three things. The lot and sold-quantity messages still read as a number with four decimals followed by the unit. Preparing an authorization still returns a retorno that S131 accepts and that carries the product id and sequence. Removing by AutorizacaoId still succeeds and flows through the same check.